The service code refers to auto-import sources by names the desktop's import options enum lacks, and nothing covers an FTP source whose directory may also carry AdminSettings.dat. The services should build against the same options without changing any existing stored value.

Right now AutoImportOptions declares Disabled, Ftp, Local, NetWork, SensWeb and FtpAndLocal, with values following declaration order from 0. The services name the same choices differently, for example Folder or LocalResource for Local, Directory for NetWork, Sense2 for SensWeb and None for Disabled. I add those names as aliases that equal the existing members rather than renaming anything. Settings files probably store these values, so renaming would break files already on disk. The one new source is an FTP directory that may hold AdminSettings.dat. I append it after FtpAndLocal so no earlier value shifts, and point the services' FTP name at it.

The aliases share values, so ToString and Enum.GetNames become ambiguous. Any UI that lists the names, or any case-insensitive parse, needs a look, because FTP and Ftp now differ only by case. Tests should pin that each alias equals its target, that the old values are unchanged, and that AdminSettings comes right after FtpAndLocal.